When a teacher logs in, the app offers no way to see how her students are doing. The main scene has no teacher screens, so her progress data goes unused. A teacher should see a progress window headed with her full name, listing her classes with the number of students in each. Opening a class should list its students with their total stars. Opening a student should show name, class, football, cooking and hacking stars, and city level, with " - " where the student has saved nothing yet. Each of these three windows needs its own close button.

MainScene builds everything in code: the city, the mini-games, and the HUD through Hud(...). It creates nothing for a teacher. TeacherControls, which fills the teacher screens, has fields for a progress window, three scroll windows, their titles, two vertical lists, close buttons and two item prefabs. Nothing in the scene creates or assigns them, so any call into it would hit null references. I'm filling in its method bodies at the same time. They expect that hierarchy to exist, so the scene has to provide it.

I'll add a separate "Canvas Professor" canvas holding a "Teacher Controls" object, plus a "Finestres Progres" parent. That parent starts off and is toggled by ShowTeacherStudentData. Under it go three windows, "Classes", "Alumnes" and "Detalls Alumne", each also starting off. One detail drives the layout. The close methods call SetActive(false) on scrollClassrooms.gameObject and its siblings. So each ScrollRect has to sit on the window object itself, not on a child, or closing would leave the window showing. Each window holds its texts and a "Tancar" button wired to the matching close method, and the classes and students windows each get a "Llista" child with a VerticalLayoutGroup where the items are instantiated. The students window also gets a ClassDetails component, which other code probably expects there. The details window's StudentDetails gets its six text fields through the Add<T>(init) helper.

The class and student items are built with no parent and turned into prefabs, so they never appear loose in the scene. Only clones land inside the lists, named "Classe(Clone)" and "Alumne(Clone)". I'm putting the Button on the item root rather than on a child, so pressing a clone directly triggers its selection. I could nest the item templates inside the lists and hide them. But TeacherControls clears the student list by destroying every child of the layout group, and that would destroy a nested template too.

There are edge cases. Switching class must clear the previous students. Destroy takes effect at the end of the frame, so the list count only settles after a frame. Students whose log is empty show " - " both in the list and in the details. The teacher name is name plus surnames from the API data. Whoever calls ShowTeacherStudentData(true) after a teacher logs in still needs a look, along with LoadStudentInfo and the details logic.

Tests should pin down the following. After a teacher logs in, the progress window is active, the teacher's full name is shown, and the class names appear in order. Pressing the second class shows its title and three students. Pressing a student fills name, class, per-game stars and city level. A student with no saved data shows " - ". Going back to another class shows that class's title and a correct student count, with no leftovers from the previous class. Each close button hides its own window. Finally, progress that a student saves later is what the teacher sees afterwards.